The DFN set view model no longer compiles against the current DipsAPI. The members of the BaecherOptionsFilterMethod enum have been renamed. The way the data source display text is chosen for an existing fracture set or for a fracture filter needs to build and behave the same as before.

The switch on SelectedDataSourceInternal in DFNSetVm picks the display text for the selected data source. For the set case it checks that SelectedDataSourceSetIndexInternal is in range, reads from AvailableFractureSets, and otherwise returns an empty string. The filter case does the same with SelectedDataSourceFilterIndexInternal and AvailableFractureFilters. Its case labels still use FractureSet and FractureFilter. The API now probably exposes these as ExistingSets and Filter, so the labels stop compiling. Other view models are being moved to the updated API naming alongside this, for example GeometryExtension.Error and the renamed LengthValueVM parameters.

I only rename the two case labels and leave the bounds checks and the empty-string fallbacks as they are. I am not adding a mapping layer, because the enum is consumed directly everywhere else. I should still look for other references to the old member names in this class and its bindings. A test should confirm that each filter method returns the indexed name when the index is valid and an empty string when it is out of range.